In the client search form and other designer files, each BindingSource gets its DataMember before its DataSource. A chained source can then resolve the member too early, or against nothing, which can bring design-time or load errors. The property order should be consistent and correct.

In the BuscarCliente designer code, bindingSourceModel is set to DataMember "Model" before its DataSource becomes bindingSourcePresenter. Likewise, bindingSourceListaBuscarClientes is set to "ListaBuscarClientes" before its DataSource becomes bindingSourceModel. A BindingSource tries to resolve the member against whatever source it holds when DataMember is assigned. With no source yet, it probably either does nothing or throws until the source arrives. I want each source attached first and the member named second, so the chain presenter → Model → list resolves in order. I won't switch to BeginInit/EndInit or code-behind wiring. Simply reordering the two assignments keeps the designer's own format and the same values.

The same pattern appears in the other forms: HistorialOrdenesDeReparacion, ManosDeObra, BuscarManoDeObra, BuscarPaqueteDeServicio, Login, Almacen and Articulos. These include ModelReadOnly children such as Empleados, Talleres, Proveedores and CategoriasArticulo, so I'll fix them the same way. A test should open each form and check that every chained BindingSource exposes the expected list without errors.